Calibration offsets are added to readings as raw numbers, whatever units they were entered in. After a channel switches between °F and °C, the offset is wrong. A 9 °F offset should become 5 °C. Offsets should follow unit changes in both the readings and the configure dialog.

Today get_serial_data adds TD(i).Offset.ProcValue and Offset.AmbValue straight onto readings that are already converted to the channel's ProcUnits and AmbUnits. dlgConfigure shows the stored numbers unchanged. Offset.Units is recorded but never used. Once the channel's units change, the offset is applied in the wrong scale.

A plain ConvertTo on the offset would be wrong, because it shifts by 32 between °F and °C, and an offset is a difference. So I want a shared helper in this module that converts a delta: the converted offset minus the converted zero. That cancels the shift, and for units that convert with no shift it probably just returns the offset. The helper resolves both names through Units.LookupByDisplayName, so blank or unknown unit strings still need a look.

The readings add the converted offsets, and the dialog shows them converted. The ambient offset has to be saved back in ProcUnits, because that is what Offset.Units records. Alarms also need comparing in Alarm.Units. A test should pin down that 9 °F becomes 5 °C and that a zero offset stays 0.